A shape whose gradient start or end point lands exactly on the origin loses its gradient. For example, a horizontally graded rectangle centred on the label draws in a plain colour. It should draw the gradient like any other shape. Only styles that really have no gradient direction should skip it.

The guard before building the LinearGradientBrush checks that innerRect is not empty and that neither StartPoint nor EndPoint IsEmpty. PointF.IsEmpty is true only at (0,0). So a legitimate point sitting on the origin is treated as "no gradient", and the existing comment even admits this. A horizontal gradient on a rectangle spanning -half..half with a vertical midpoint of 0 puts its points on y = 0, one at the centre x = 0 and one at an edge. A point lands on (0,0) only when its other coordinate is also 0, so centred shapes and shapes with an edge on an axis can hit this.

What the guard really needs to rule out is a degenerate line. Styles other than Vertical and Horizontal leave both points empty, so they end up equal. I'll require StartPoint != EndPoint instead. That still skips those styles, lets origin points through, and also avoids building a brush from two identical points, which probably makes no sense for a linear gradient. The test should add a centred horizontal Fuchsia rectangle and check that a pixel near its edge is magenta-ish. It should also move the ellipse sample off the rectangle's band.